Settings such as the background volume and auto-sell choices are kept when the settings window is reopened, but they are lost after the game restarts. Players expect their settings to survive a restart, so local data must persist reliably across sessions.

Guider data is saved locally with SaveHeroData under "_GuiderData" and loaded back with LoadHeroDataList<GuiderSaveData>. Saving it as hero data probably adds "_GuiderData" to the DataKeyList that ValidateLocalData counts. That count then no longer matches what validation expects, so the stored local data is probably treated as invalid on the next start, and settings like volume are lost with it. Changing ValidateLocalData to allow for the extra key is the other route the code suggests. That would change how every save is checked, so I prefer to keep guider data out of that list. I will store it as a plain string using SaveString and JsonHelper.Serialize, and read it back with LoadString and JsonHelper.JsonToClasses. The server save through SaveGuiderData stays as it is.

On first run there is no stored string, so Load should only call SetSaveData when the string is not empty. Guider data already saved through the hero-data path probably cannot be read back this way. I still need to check whether that matters and whether the stale key still upsets validation. The test should change the settings, quit, start a fresh game, log in, open the settings, and check that backVolumeSlider still shows 0.3.